Several test classes quiet the bots by copying the same loop that locks every duelist's mind to "Stay". BattlePlayTests already has a helper that does exactly this. The result and HUD tests should reuse that one documented way of calming bots, so future changes stay in one place.

In ResultTests and HudTests, each setup inlines a loop over WorldController.TankDuelistList that calls LockMind("Stay", true) on every bot. BattlePlayTests has a static CalmBots helper with the same body. Its summary says it keeps bots still and harmless so a test sees only what it does. It is private, though, which is probably why the other classes copied the loop. The duplication means any later change to how bots are calmed would have to be made in several places.

I will make CalmBots public and call BattlePlayTests.CalmBots() in both places. I prefer this over adding a new shared utility class, because the helper already exists and is documented. Behaviour must not change: the call still happens after BattleTests.Battle, before scores are added or the player is hit. The existing tests should pass unchanged. Other test classes that still inline the loop are worth a search.